The DAO test suite does not cover custom (user-defined) properties on records. Nothing checks that a custom property value supplied when a contact is created is actually stored with it, read back with it, and replaced when the contact is updated. This path touches both the metadata layer and the record DAOs, so a regression could go unnoticed. I want a test that defines a throwaway custom property on Contact and confirms the value survives both the create and the update. The test must also remove the property definition afterwards, even if it fails.

The existing tests in this class work through helpers like NewData, Create, Found and Contains against the DAO facade as _admin. They check standard fields and relationships, such as contacts under an account and open activities on a contact. Nothing touches the customProperties table that records carry. I plan one test that goes through CRMMetaDataManager, so the file needs the mivilio.CRM.Data.MetaData namespace.

The test builds a definition with CreatePropertyDefinition and sets the datatype from FindDatatype("string"), a key and a display name inside BeginEdit/EndEdit. It then registers the property for "Contact". The key gets a random Guid-based suffix so that repeated or parallel runs do not collide with a leftover definition. Everything after creation sits in a try, and the finally calls DeleteProperty(key, true) so the schema is cleaned up even when an assertion fails. The data set adds a customProperties table with propertyKey as a string and propertyValue typed as CRMValue, built with CRMValue.CreateInstance. This mirrors what GetData appears to return, though I should confirm those column names against the DAO before relying on them.

The assertions cover three points. First, the value read back after create equals "North". Second, after the row's value is changed in the data set returned by GetData and passed to Update, a fresh read shows "South". Third, a fresh read has exactly one customProperties row. That row count catches an update that inserts a second row where it should replace the first. Reusing the data set from GetData for the update, not building a new one, also checks that a read–modify–write round trip works. I compare through GetValue(), which probably returns the underlying string for this datatype.